When e-mails with attachments are sent from this form (and from the slip-sending screen), the attached files stay open under Mono even after the message is disposed. Sending to several recipients one after another then fails, because the next send cannot rewrite the file the previous one attached. The files should be released once each message is finished.

Today the send code wraps the message in a Using on wMessage alone and trusts MailMessage.Dispose to clean up. On Mono that dispose does not dispose the attachments, so the streams behind them keep their files open. The slip-sending path reuses one file per send. When two drivers are sent in a row, the second send writes the file the first attached, and that write probably trips over the open handle.

The smallest fix is to also dispose wMessage.Attachments. I do this by adding the collection as a second resource in the same Using header, so it is disposed when the block ends, even on an exception. That avoids a Finally block or a dispose loop written out by hand. Disposing twice should be harmless on .NET, where the message already disposes its attachments. The same change belongs in FRMDBTC1, and I leave a comment there explaining the Mono reason. The test should select two drivers, send, and assert that both rows are marked "S" in envio and that at least two new e-mails arrive.